The privacy policy window's element name is misspelled as "Privacry" wherever the theme code refers to it. The misspelling makes the window's code harder to search for and read, and it invites more mistakes. The name should be spelled correctly, and the light and dark theme colours should behave exactly as they do today.

The constructor reads Properties.Settings.Default.Theme. When it is "0", it gives the window and textDescription a white background and black foreground. Otherwise it uses #1E1E1E with LightGray text. All of this works, but the window is referred to as PrivacryPolicyAppWindow, which is a typo. I am only renaming the reference in both branches to PrivacyPolicyAppWindow. The brush values and the textDescription lines stay as they are, so nothing the user sees should change.

The field is generated from the x:Name in the window's markup. Renaming it only in the code-behind would break the build, so the XAML name has to change at the same time. I also need to search the project for any other uses of the old spelling, such as other code-behind, bindings or ElementName references, and update them too. I am not adding an alias or a second name, because that would keep the typo alive. The check is simple: the project builds, and opening the window in both theme settings still shows the same colours as before.